The battle play-through tests and the battle command tests each keep their own copies of the same player-side helpers: waiting for a party member's turn, detecting a finished fight, reading the cursor's hover label and picking a command. The copies have already drifted apart. One shared set is wanted, so future battle tests drive fights the same way.

Today BattleTests and BattleCommandTests both define private WaitForTurn, BattleOver, PlayerTurn, Command and Hover. The bodies are nearly identical. PlayerTurn requires the controller to be taking a turn for a non-enemy unit with the command menu showing. Hover reads the TMP_Text under the navigator's current hover, or falls back to the object name. The copies already differ in one place: Command presses NavigateDown up to 8 times in BattleTests and up to 10 in BattleCommandTests. GameRun is already the shared helper class these tests use for clicks and for entering a fight, so I'm moving the helpers there as public statics under an "in a fight" section. I'm not creating a new base class.

The shared Command keeps the 8-press bound. I need to check that no command BattleCommandTests picks sits further down than 8 steps, or that suite will start failing its Assert.Equal on Hover. The shared code names the key enum as KeyBindingManager.GameAction rather than the local Action alias. BattleTests' Attack keeps calling Command, PlayerTurn and WaitForTurn unqualified, so those call sites need to resolve to GameRun, probably through a static import. The existing battle tests, unchanged, are the check that behaviour stayed the same.